On HELL difficulty the AI fighters' maxHP keeps climbing from one fight to the next within a single session, and on EASY the player's boost probably stacks the same way. Each load should apply the 20% maxHP rule once, to that fight's values only. The shared CharacterInfo data should stay untouched, so every fight starts from the authored numbers.

Both level-setup loops in InGameManager fill charInf[i] straight from Resources.Load(url) as CharacterInfo. Resources.Load returns the shared loaded asset, not a copy. On HELL the loop then writes maxHP = (int)(maxHP * 1.2f) into that shared object, so the next load in the same session reads the already-raised value and raises it again. The existing comment already warns about this. The EASY branch in the second loop works the same way for the player, so it probably has the same fault. I wrap each load in Instantiate, which gives every fight its own CharacterInfo copy to change. The asset keeps its authored numbers. The HELL rule then always yields 1200 from 1000 and 1198 from 999. I could instead save the base maxHP and restore it after each fight, but that means tracking state in a second place, and a missed restore path would bring the bug back. A copy per load avoids all of that.

The stale warning comment goes, and a shorter note explains the Instantiate call. One thing to check: if Resources.Load returns null for a bad levelData entry, Instantiate now throws right there, where before the failure came later at the maxHP access. I also need to check whether the copies should be destroyed when the battle ends. A test should load the same level twice on HELL and assert maxHP is 1.2× the asset's value both times, that the asset itself is unchanged, and the same for the EASY player boost.